The test helpers for the setup tool only cover a small part of what the tool does, so coverage is thin. Several things have no tests: the rules of the setup runner, the log window, closing the window mid-install, and the file browse dialogs. Writing those tests needs three things from the shared helpers. They must be able to answer any kind of window that opens over the setup window, including system file dialogs. They must be able to make small throwaway image files from any test class. And they must be able to swap in a fake for an outside command, such as the Python builder or notepad, for the length of one test.

Today OnDialog polls every 100 ms for the first visible DialogForm and hands it to the answer. That works for our own warning dialogs. It cannot reach an OpenFileDialog's window or our LogForm. I'll make it generic over any Form type T. With T set to Form, the SetupForm itself would match, so I exclude it. I'll take LastOrDefault instead of FirstOrDefault, so that the most recently opened window over the setup window wins. The Image helper currently lives privately in the install tests. The new runner and setup-window tests need it too, so it moves here and the install tests call the shared copy.

For outside commands, the builder is started through PATH (probably as python3), and the log window opens its file through notepad.exe. A stub file in the stubs folder would change every test. Instead, WithCommand writes a small sh script under that name into a fixed temp folder and marks it executable with chmod. It then calls UseStubs, puts the folder first on PATH, runs the action, and in a finally block deletes the script and restores the old PATH. That keeps a failing assertion from leaking the fake into later tests. One edge case is that UseStubs only prepends the stubs folder when it is missing. The old test was StartsWith, which fails once our temp folder sits in front, and stubs would then pile up on PATH. I'll change that check to Contains.

The tests to write should pin down these outcomes. An exit code of 7 from the fake builder comes back from Setup.Run unchanged. The fake notepad receives exactly Setup.LogPath. Closing the window while a sleeping builder runs asks first, and a Yes answer kills it. On the browse dialog, Cancel keeps the old text and Open fills in the chosen path.